Amounts with only one decimal place reach COBOL wrong. Under a German culture, a B0025Betrag parameter built from 3.1 should carry two implied decimals, 310, like 3.14159 gives 314 and 7 gives 700. Today the amount comes out wrong, so the field is off.

In CobolParameter, decimal, double and float values are rounded to two places with Math.Round (AwayFromZero) and turned into a string with a plain ToString(). The code then strips the decimal comma, and a branch handles strings with no comma at all. The catch is that Math.Round on a decimal does not pad the scale. So 3.1m stays 3.1 and prints as "3,1". That string has a comma, so the no-comma branch is skipped, and the digits probably collapse to 31 instead of 310.

Formatting with "F2" always writes exactly two decimals in the current culture. That gives "3,10", and the rest of the logic can stay as it is. It also means 7 now prints "7,00", so the no-comma branch is probably only reached under cultures without a comma. I am keeping the existing comma assumption rather than switching to invariant formatting, because the downstream parsing relies on it. The test sets CurrentCulture to de-DE, checks that 3.1m yields 310m, and restores the previous culture in a finally block.